The Ant-Man trick code keeps short-lived locals that do nothing but pass a value along. There is the `num` holding the 1–3 trick draw, the `game1` GameObject in the shrink and grow coroutines that is used only to reach the spawned Unit, and the `bpg` alias for `blueprint` when the mini-man's prop data is set. I'd like these folded into the expressions that use them, so the code reads directly with no change in behaviour.

Right now the trick selector stores `UnityEngine.Random.RandomRange(1, 4)` in `num` and then switches on it. Nothing else reads `num`. Both coroutines that spawn the resized copy also assign the first element of `blueprint.Spawn(...)` to `game1`, and the only use of `game1` is the next line, which calls `GetComponentInChildren<Unit>()` to set `speunit`. In the prop setup, `bpg` is just another name for `blueprint`, used once to assign `m_propData`. None of these names add meaning, and `bpg` in particular makes the reader check whether it is a copy. `blueprint` looks like a reference, so `bpg` probably isn't one, but it's worth a look.

I'll switch directly on the `RandomRange` call and keep the comment saying the integer overload excludes the upper bound, rewording it slightly since `num` no longer exists. I'll chain `[0].GetComponentInChildren<Unit>()` onto the `Spawn` call in both coroutines, and assign `blueprint.m_propData` directly. A shared helper for the two spawn sites is possible, but each is now a single line, so one isn't needed. Order of evaluation is unchanged, and the random value is still drawn exactly once per trigger. The `speunit` null case stays as before: if `GetComponentInChildren` finds nothing, the later `speunit.dead` check behaves the same way it does today.

There's nothing to change in callers. A check should confirm that each trick case is still reachable from draws of 1, 2 and 3. It should also confirm that the shrunk and grown copies still spawn with the expected size and health and are tracked through `speunit` for the 10-second window, and that the mini-man still wears its props with the configured colours.